The extended serial-lines section stores its record count in a one-byte header, but the code reads and writes it as a two-byte value. The first record then overwrites the high byte. A written section therefore does not parse back with its own count, or parses back with a wrong one. The count needs to round-trip reliably through write and parse.

Today `FromByteArray` reads the count with `BitConverter.ToUInt16(bytes, offset)`, although the header is only `ISectionSize` bytes. For that reason it also requires two bytes past offset. `ToByteArray` copies two bytes of `Count` into `spBytes` at position 0, and the first record, which starts at `ISectionSize`, presumably overwrites the high byte. On read, that byte comes back from the record data, so the count survives only when the two happen to agree. The sibling `SerialLines` section has the same fault, documented in a comment there, and I am fixing both the same way.

I read the count as the single byte `bytes[offset]` and write it as `(byte)Count`. The remaining-length check then only needs `ISectionSize` bytes rather than `sizeof(ushort)`. The `ushort Count` property stays as it is, so any value above 255 is truncated on write. Callers should keep `Count` equal to `SerialLineConfigs.Count` and within one byte. A test should write default configs with a non-default `SpeedBOD` on the first record, parse them back, and assert that both the count and the speed come back unchanged.